Quest states in the normal-quest list come out wrong. A quest whose conditions are met, one still in progress, and one the player already finished are not labelled the way the quest windows expect, so badges and buttons can be off. A quest already marked done even loses that state when the running list is re-checked. Separately, asking whether a quest is completed fails outright when that quest uid was never recorded, which also breaks prerequisite checks. Listed quests should show the right state, and unknown quests should count as not completed.

Two places assign a QuestState. When a listed quest is re-checked in the running loop, met conditions give STANDBY if it was DONE and ONGOING otherwise, and unmet conditions give RUNNING. When a Quest is built from its DB row, it gets STANDBY or RUNNING. The enum's comment says the quest windows' badge and buttons follow this state, and those windows probably key on PROGRESSING, CHECK and DONE. So I use PROGRESSING for "conditions not met", CHECK for "conditions met, waiting to be completed", and leave a DONE quest as DONE instead of demoting it to STANDBY. Both sites must agree, or a quest would change label between creation and the next re-check. Whatever reads the old values elsewhere still needs a look.

IsItCompletedQuest indexes m_dic_CompletedQuest directly, so a uid that is not a key throws. That happens for any quest the completed list never mentions. Returning true only when the key exists and its value is true is the behaviour callers want: an absent entry means not completed. The prerequisite loop that parses tokens and indexes the dictionary the same way has the same failure, so I route it through IsItCompletedQuest rather than copy the guard.

Tests should check that a quest with met conditions becomes CHECK, one without becomes PROGRESSING, and a DONE quest whose conditions still hold stays DONE. They should also check that an unknown uid returns false from IsItCompletedQuest, and that a prerequisite list naming such a quest returns false instead of throwing.